In the works screen, the paging code that lays out local and downloaded/online work rows uses a local variable called `num` for the row's position within its page. It sits next to `countnum` (the page index), so the two are easy to confuse when reading or changing the layout math. The comments explaining the worked examples use the same vague name. Rename the within-page position so its meaning is obvious, in the code and in the comments. Layout, spacing and visibility behaviour must not change at all.

Each place that builds work rows computes a page number and a position inside that page. In the local list, `countnum = i / 7` and the leftover `i - countnum*7` goes into a variable named `num`, which then sets the y offset from 1.3572 down in steps of 0.624. The two later blocks do the same with four rows per page: `countnum = u / 4`, `num = u - countnum * 4`, and y = 1.248 - 1.17 * num. `num` says nothing about what it holds, and next to `countnum` a reader could easily take it for a count or the page itself. The explanatory comments, such as "For i = 9: countnum = 1, num = 2", carry the same ambiguity.

I'm renaming it to `slot`, because the comments already describe the result as "the third slot of page 2" and "the second slot of page 2". That way the code and the prose use the same word. I could have replaced the subtraction with `i % 7` and `u % 4` at the same time, but I'm keeping this a pure rename so the change cannot alter any arithmetic. Each `num` is declared inside its own else block, so renaming it can't collide with or shadow anything nearby, provided no other `slot` is in scope in those methods. I should still check that quickly. I'll update the two comments that name the variable so they match.

Nothing else should change. The `i < 7` and `u < 4` first-page branches, the scales, the `SetActive(false)` on later pages and the x/z coordinates all stay as they are. A test, or a manual check, should confirm the positions the comments already give: local index 9 lands at y = 0.1092 and is hidden, and online index 5 lands at y = 0.078 and is hidden. First-page rows should also be unaffected. If other places in the file use `num` for the same purpose, they probably deserve the same rename later, but that needs a look.